When a test opens a screen through the helper and that screen closes itself during the test (it destroys its own object), closing afterwards no longer finds the UI root the helper made. That "UI Root" object is left in the scene. Roots then pile up from test to test, and later tests can find stale windows under them. Closing should clear every root opened since the last close, even when the page passed in is already gone.

Today `Screens.Open` makes a placeholder "UI Root" with a `UIRoot` component and parents the named screen under it. `Close` hides the pages, clears `CurShowUIList`, and destroys `NGUITools.GetRoot(ui.gameObject)`, but only when `ui` is not null. If the screen has destroyed itself, `ui` compares equal to null, the destroy is skipped, and the root stays. Walking up from the page cannot work once the page is gone, so I'll keep the roots myself. A static list is filled in `Open`, and `Close` destroys each entry that is still alive, then empties the list. I keep the existing destroy through `GetRoot` for the case where the page was moved under some other root. A root destroyed twice within the same frame should be harmless, but I still need to confirm that. The null check in the loop covers roots already destroyed some other way. The `EngineLoop.Frame()` call at the end stays, so the destroys take effect.

A test should pin this down. It should open a screen that destroys itself, then call `Close`, then check that no "UI Root" placeholder is left. Other suites that lean on the scene's own NGUI root probably need the same kind of per-test cleanup.